The type that identifies each role is named for something else entirely. It has nothing to do with tabs or appearance, yet CustomRoles keys its role table by it, and the role lookup and every role check return it or index by it. The informant-reveal state has the same problem: its class and fields carry names that say nothing about what they hold. Anyone reading or extending role code has to learn these names by heart. I want these types and members to have descriptive names, with no change to game behaviour or to anything sent over the network.

Today CustomRoles stores every custom role in a dictionary keyed by TabAppearance. LoadCustomRoles adds Sheriff, Doctor, Jester, Agent, Detective, Plumber, Arsonist, Informant, Trickster and Operative under that type. GetRole returns a TabAppearance and falls back to Crewmate or Impostor. The IsAgent through IsOperative checks index Roles[TabAppearance.X] directly, and role assignment builds a List<TabAppearance>. The code works. The trouble is only that a reader meets "TabAppearance" wherever a role is meant and has to work out that it is the role enum.

The fix I want is a plain rename of the enum to Role, which lives in the Queues namespace judging by call sites like Queues.Role.Jester. I'm not adding a using alias or a second enum that maps to the first. An alias would only help inside this file, so every other file would still say TabAppearance. A parallel type would need conversions and would leave two names for one thing. A real rename keeps every member name as it is: Sheriff, Jester, Crewmate, Impostor and the rest. The dictionary keys and the comparisons in GetRole stay exactly the same.

The risk I need to check is the underlying values. The host's role message, RPC 143, carries roles, and the tests build it from (role, id) pairs, so the enum is probably written as a number. A rename alone doesn't change those numbers, but only if the member order and any explicit values in the enum declaration stay as they are. I'll leave that declaration untouched apart from its name. I also need to make sure the name Role doesn't clash with any other type visible in the namespaces that import Queues, including the game assembly. A clash would cause ambiguous references where the short name is used.

Other code has to move with this. The meeting patch that shows Jester and Arsonist info indexes CustomRoles.Roles by the old type name. The test helpers OnlyRoles, Holder and DeliverRoles take the old type. There are probably more call sites I haven't found yet, and the compiler will list them. While I'm in this area I'll also rename the informant-reveal class TaskPredicateQueue to RoleReveals. Its fields become RevealedPlayers, DeadRevealedPlayers and Arrows, and the inner RuleTask becomes TargetArrow with Target and Arrow fields. The line-break helper moves from IssuerTask to Utils. I'll update their doc comments so they describe the new names. Callers such as the Informant check in the meeting patch need to follow.

There are a few edge cases where behaviour must not drift. GetRole still returns Crewmate only when the player exists and is not an impostor. It returns Impostor when the player is an impostor or when no player matches the id. The Is* checks still index the dictionary directly, so they still throw if LoadCustomRoles has not run. I'm not changing that here. The shuffle before role assignment and the order in which the roles are generated also stay as they are.

For tests, the existing scenarios should compile against the new names and pass as before. One example is the Jester who is voted out or shot by the Sheriff, then revived alone and winning. That case exercises role assignment, Holder lookups and the role message end to end. A small extra check is worth adding for GetRole's fallback: Crewmate for a non-impostor, Impostor for an impostor and for an unknown id. Another check should confirm that a role message built from the renamed type is decoded to the same holders as before.